When a user adds a "Cho ý kiến" comment on an internal document, it gets a number equal to the existing comment count, so it repeats the last number instead of following it. It is also stamped with the person's full name rather than their directory code. New comments should number from 1 and record the user code, matching the other document screens.

Right now the handler reads the existing opinions with XuLy.Convert_YKienXuLy_toList, builds a clsYKienXuLy, and sets STT to ChoYKiens.Count(). So the very first comment gets "0", and with three existing comments the new one gets "3", which is the same number the previous comment presumably got. UserName is taken from people.HoVaTen, a display name. Other paths, such as the return-document flow that already uses Count() + 1, treat the comment list as 1-based, and the screens that use User.Identity.Name key it by user code. This screen is out of step with them. I'll use Count() + 1 for STT and people.MaDanhBa for UserName. The Id, Time, Title and Body fields stay as they are.

The same count-based numbering and HoVaTen stamping appear in the incoming-document and outgoing-document handlers, so those need the same fix for consistency. Existing stored comments keep whatever STT and UserName they already have. A test should check that adding to an empty list gives "1", adding to three existing comments gives "4", and UserName equals the user's MaDanhBa.